The gesture and scroll handlers (and Tools) each attach themselves to Engine.OnReset from a static constructor so their static tables get wiped between engine runs. This hidden per-class reset wiring should go, leaving these classes without their own reset hook.

GestureHandler's static constructor subscribes Reset to Engine.OnReset. Reset clears s_handles and nulls s_instance. The hook only exists once the type has been touched, so whether it runs depends on load order, and nothing at the call sites shows it happening. ScrollHandler and Tools use the same pattern: ScrollHandler clears s_scrolls, and Tools clears roleFallingCountList and destroyList and resets s_sharedTime. I am removing all three together so that no class quietly depends on the event.

With Reset gone, entries leave s_handles and s_scrolls only through ReleaseHandle, and ScrollHandler.ReleaseHandle forwards to GestureHandler.ReleaseHandle. s_instance is no longer nulled here, so I still need to check whether Awake reassigns it when a new instance appears. Any other callers of GestureHandler.Reset or ScrollHandler.Reset, and whether anything else needs Engine.OnReset, probably need a look too. A test should confirm that a released key is really gone from both tables.